The approval-detail dialog's close and dispose paths depend on a `Do` chaining call whose behaviour isn't pinned down for these uses. The dialog must close in a reliable order: Closed handlers run first, then disposal. The shared instance must be cleared so the next open builds a fresh window. Disposal must always release the data context.

Three places chain `Do`. `IDisposable.Dispose` runs `DataContext.SafeDispose(true).Do(() => DataContext = null)`. `OnClosed` runs `e.Do(base.OnClosed).Do(() => this.SafeDispose(false))`. `DoClose` runs `_shownDialog?.Do(Close).Do(() => _shownDialog = null)`. What `Do` does with its receiver or return value isn't clear from this file. In `Dispose` I don't want the clearing of `DataContext` to hang on whatever `SafeDispose(true)` returns. So I'll write two plain statements: dispose, then set `DataContext` to null every time.

For the other two, I'll add a `Chain<T>` extension beside the others. It runs an action and gives back the receiver, which keeps the fluent form but makes its meaning explicit. `DoClose` still short-circuits on a null `_shownDialog` through `?.`. `OnClosed` passes `base.OnClosed`, which takes an `EventArgs`. A parameterless `Action` overload won't accept that, so I still need to check which `Chain` overload it binds to. A test should check three things:
- Closed handlers still see an intact window before `SafeDispose(false)`.
- `_shownDialog` is null after `DoClose`.
- `DataContext` is null after dispose.